In RWA_QuestionManager, the coroutine that waits one second before switching back to the number screen has a vague, placeholder-style name. Readers of NextQuestion and the comments cannot tell what it does without opening it. It should carry a name that says what it is for.

Today NextQuestion starts a coroutine called WaitToDoSomething. That coroutine yields on WaitForSecondsRealtime(1f), so the wait keeps running even when Time.timeScale is zero. The comment in the caller already explains its real job: the pick button (spinButton) reappears at once, and the switch back to the number screen comes one second later. The name says none of this, so anyone reading NextQuestion has to jump into the body to learn it. I'll rename it WaitToShowNumbers, which matches what the comment describes. Its behaviour stays exactly the same.

The method is private to the class and is started through a direct reference, not a string overload of StartCoroutine. That means the call in NextQuestion and the comment that names the coroutine are the only places I need to update. I should still search for any string-based StartCoroutine or StopCoroutine uses, just in case. No test change is needed, because the timing and the button activation order stay as they are.